When the background scan or the background export fails or is cancelled, the window carries on as if the operation succeeded. It may enable saving, and after an export it can show "Export completed" even though nothing was written. Interactive users get no error message. The outcome we want is that failures are reported, except in auto mode, and leave the buttons in a sensible state. A cancelled run should never be shown as completed.

Both completion handlers ignore the `Error` and `Cancelled` properties of their event args. The scan-completed handler disables `ScanButton` and then decides on `SaveButton` from `MyExportCtrl.IsEmpty()` and `IsBlocked()`. So after a failed scan, leftover or partial data could enable Save. The export-completed handler focuses `ReadButton` and shows the "ExportCompleted" message whenever the run is not in auto mode and the control is not empty. That message appears regardless of what actually happened.

In the scan handler I return early on error or cancel. If there is an error and the run is not in auto mode, I show `e.Error.Message` in a message box titled with the translated "Export" string. Then I re-enable Scan, Read and Pref, disable Save, focus `ExitButton`, and return. The early return skips the rest of the normal path, so I need to check that nothing after it is required on failure.

In the export handler the button and focus handling it already does stays as it is. Only the message changes: an error message when there is an error, nothing when cancelled, and the existing completion message only on real success. Auto mode stays silent throughout.

Tests should check three things. A faulted scan leaves Save disabled. A cancelled export shows no dialog. A faulted export in auto mode shows no dialog.